The content-information spec code, including the AVCHD scene source, carries interfaces that describe its classes but add nothing. It also imports core error-handling, exception, typed and MediaOrchestra namespaces it does not need. The spec layer should stand on its own without these dependencies or the extra interface layer.

Today this file declares a public `IAVCHDSceneSource` interface next to the `AVCHDSceneSource` class. The interface exposes `MakerID`, `ModelCode`, `MakersInformation` and `MakersInformationList`. The file also imports `Lorvolin.Core.ErrorHandler`, `Lorvolin.Core.CoreException` and `Lorvolin.Core.Typed`. The sibling AVCHD types (image source, play list source, clip, play item) follow the same pattern. Many other spec files import `CoreException`, `MediaOrchestra.Common` or `MediaOrchestra.Logger` too. I want the spec namespace free of those core dependencies. The interfaces look like a parallel surface that adds a second public contract to keep in sync, so I am dropping them rather than moving them somewhere shared.

The usings go only if nothing in each file still needs them. I have to confirm that `MakerID`, `ModelCode` and `MakersPrivateData` still resolve once `Lorvolin.Core.Typed` is gone. I also need to check whether any class declares one of these interfaces in its base list. Any consumer that references `IAVCHDSceneSource` or the others, or looks them up through reflection, must switch to the concrete class. The main check is that the whole solution still builds. A test should pin down that the AVCHD classes keep the same public properties and behaviour.